The resource-offer card and the gem-build path no longer compile. The player's resource and gem totals on ChaID.sData (metal, oil, silicon, uranium, gold, gems) are no longer plain ints. The cost table and gem check need to build again while keeping their int-based logic unchanged.

In M3OfferSMine, the cost array is declared as int[6]. It holds a leading 0 and then ChaID.sData.nMetal15, nOil16, nSilicon17, nUranium18 and nGold14. ToBuild_gem reads nGem13 into an int play_gem. Both places assume those fields are int. Probably the fields have been widened to a larger numeric type elsewhere, so the implicit conversions now fail. The boss frame passes nHordeHonor105 through Currency.get_dot_2, which suggests bigger currency values.

I could widen cost and play_gem to the new type. That would spread into the comparisons with byGatherCount and whatever else uses these arrays. The smaller fix is an explicit (int) cast at each read. The offer comparisons keep working as long as the totals stay within int range. A total above that range would wrap, and that is worth a later look. M3OfferToc has the same cost table and needs the same casts. A test should check that the offer cards still show red text for resources or gems the player cannot afford.